The wall line-of-sight test is unreliable. It picks a human who has been sitting at a smart object for a while and then walks the ghost to the far side of a nearby wall. That walk can take longer than she stays at the object, so by the time the ghost is in place she has often moved on. The ghost then creeps into a view that no longer exists, and the LostLoS, search and give-up checks fail for reasons unrelated to them. The setup should still hold when the ghost arrives, so the test exercises what it claims to.

Right now the setup loop ticks in half-second steps for up to 150 seconds. It tracks when each "Human" last moved and only considers one who is using a smart object, is at ground height, and has been still for at least 10 seconds. For each wall it tests candidate spots on both sides. It wants a visible spot s just inside the wall: within 25 degrees of her facing, within 12 units, with no sight-layer hit in between. It also wants a hidden spot h on the far side, where the ray is stopped by that same wall. The first match becomes the seer. Only after the loop does the ghost walk to h (once at 0.3 tolerance, then at 0.2) and face s.

The flaw is timing. The 10-second stillness rule tries to guess that she will stay put, but how long she uses the object is up to her routine, which the test reads and never sets. The walk round the wall can easily outlast the rest of her use. Once she gets up, the creep-forward and Noticed wait run against nobody in particular. Raising the stillness threshold would only make the search longer without guaranteeing anything. Forcing her to stay is off the table, because the comment says the routine is never set.

So I'll turn it around. The ghost parks at a hidden spot and waits there for someone who is actually sitting facing it. In the loop, once a seer is found and the ghost isn't parked yet, it walks to h with the same two-tolerance sequence and sets a parked flag. On every iteration that finds a seer, it then faces s. I record the seer's position before the walk and face. If she has moved by the end, I drop her and keep searching. Because the loop runs while the seer is null, it only ends when someone is still in place after the ghost has settled. I still want to check that the walks and Face don't use up more loop time than I expect.

After parking, the ghost must not wander off to some other candidate's spot. So once parked, a match only counts if its h is within 0.5 of the Player object's current position. Anyone who later sits down with that hidden spot in the same relation to the wall becomes the seer without another walk. I'm loosening the stillness requirement to 0.5 seconds. It now only filters out someone passing through, since the real check is whether she is still there after the ghost arrives. Waiting to park at a spot and then for someone to sit facing it takes longer, so the time limit goes from 150 to 300 seconds.

There are edge cases. Face probably advances time, so she can leave during it; the position check after Face catches that. The 0.5 match radius covers the ghost stopping within the 0.2 walk tolerance. If nobody turns up within 300 seconds, the seer is still null and the following GetComponent call fails, just as it does today on a timeout. I might want a clearer assertion there, but I'm keeping this change focused.

Nothing else needs to change. The rest of the test stays as it is: the creep along the Vertical axis until ai.Noticed, stepping back, and the LostLoS, search, give-up and save-on-quit checks. I'll update the comment above the test to say the ghost waits at the far side for a member who sits facing the spot, because a walk outlasts her use. The test should show that the person who notices the ghost is the same one it parked for, and that she hasn't moved since it arrived.